In Player's puppet-attack check, the local boolean is named only "flag", so a reader has to work out from the expression what it means. It should carry a descriptive name so the method's intent is clear, while its behaviour stays exactly as it is.

The method computes a boolean that is true when the attacker is a puppet and neither this player nor the attacker is an enemy puppet. It then returns false for heal, reinforcement, status recovery and SP heal collisions, and that boolean otherwise. The comment above explains the value, but the name "flag" says nothing. Anyone reading the ternary at the return has to scroll back to learn what is being returned.

I'm renaming it to isPuppetAttacker, in the declaration and at its single use in the return. I'm not restructuring the return into early exits or moving the support-hit checks first. That would reorder evaluation, and it goes beyond a naming fix. The variable is local, so nothing outside the method changes. No behaviour changes either, so existing tests on puppet attack detection should still pass as they are, and no new test is needed.